In the advisor's multi-advice panel, pressing a row's button can act on the wrong suggestion. It acts on whatever the last-filled row (for example the gold row) left behind, not on the row pressed. Each row must carry out its own suggestion, so players get the upgrade or unlock they chose.

OnUpgradeMultipler sets typeUpgrade from the row's string and then calls OnUpgrade. Its summary claims a leftover suggestion does not matter. But the panel is built by running each cost method in turn, and each one probably stores its chosen target and cost in shared fields. So OnUpgrade uses whatever the last cost method computed. With row 1 meaning "Unlock Sushi Home Delivery" and the gold row filled after it, the press can end up levelling Sake instead. Rather than giving each row its own saved state, I'll re-run that row's cost method right before OnUpgrade. Its results are then current, and it reads the current gold, so the cost is fresh too. Strings that no cost method handles fall through unchanged.

I'll fix the summary too. The test should load the world, give gold, show the tip, and invoke row 1's HireBtn. Then Delivery should be at level 1 and Sake still at 0.